Enemies misbehave in two ways. A melee enemy killed mid-swing can still hit the player after it has died. Ranged enemies that have reached their firing spot often never start shooting. Dead enemies should do nothing, and ranged enemies should open fire once they arrive.

On death the enemy stops only the coroutines named EngagePlayer, ReturnFromKite and MoveAwayFromPlayer. Any other coroutine on this component, probably including the one driving a melee swing, keeps running and can still land damage. Adding that name to the list would be fragile, so I'd rather stop every coroutine on the Enemy. The Deactivate call is an Invoke, not a coroutine, and is scheduled afterwards, so it still fires. Coroutines on other components are not covered by this and still need a look.

For the ranged branch, canAttackPlayer requires navMeshAgent.remainingDistance to be at most 0.1f. The agent halts once it is within the stopping distance, so with a non-zero stoppingDistance that check fails unless the gun is already firing. I'll compare against stoppingDistance + 0.1f. Tests should pin down two cases. An alien killed during its attack must leave player health at 100. A cyborg must stop and shoot the player.